The custom property reader walks the document's "Custom" property set with its own hand-written lookup, while other tool code already has a shared way to enumerate a document's custom properties. Two lookups for the same thing can drift apart, for example when a document has no custom set. I want the reader to find custom properties the same way the rest of the tools do. Results must not change, and the reader's unused leftovers should go.

Today the reader casts the document to SolidEdgeDocument and its Properties to PropertySets. It takes the set named by the CUSTOM constant, loops over it and returns the first property whose Name matches, with its Value converted invariantly, or "" when the value is Nothing. The lookup after the SolidEdgeDocument cast sits in a Try, so any COM failure ends up returning False. The duplication is the problem. Another component already enumerates the Custom set through the shared VALRETIA.SolidEdge.Extensions (EnumerateCustomProperties), and that enumeration yields nothing when the set is missing. I will import that namespace, take the first match with FirstOrDefault, and keep the same value formatting. That makes the CUSTOM constant dead. The empty Sub New can also go: the class declares no other constructor, so the implicit one keeps existing callers working. This matches the cleanup going on alongside it, where status-bar handling and command texts move to shared base code.

Edge cases: if Properties is not a PropertySets, the extension gets Nothing. I still need to check whether it tolerates that; if not, the Catch still yields False. The first match wins, as before, and the name comparison still uses VB "=". FirstOrDefault needs System.Linq in scope, which I still need to confirm for this project. Tests should pin down five cases: an existing property returns True with its invariant text, a Nothing value gives "", a missing name returns False, a document without a Custom set returns False, and a non-Solid Edge document returns False.